The administration forms check the Skipped Items, Guessed Items and Raw Score boxes against upper limits that are typed in as bare numbers at every handler, and the numbers do not agree. Self-Direction and Social are capped at 75 on one form and at 72 on another, and Leisure is capped at 60. Depending on which form is open, a clinician can have a valid entry rejected or an impossible one accepted. Each domain needs one upper limit that every form uses, so that a future correction to a limit takes effect everywhere at once.

Every TextBox handler in this file does the same thing. It tries int.TryParse on the text, and if the text is numeric it calls DataValidationHelper.IsRangeValid with a lower bound of 0 and a hard-coded upper bound. If the value fails, it shows a warning box titled "Skipped Items out of range", "Guessed Items out of range" or "Raw Score out of range" and clears the box. Here the Self-Direction and Social handlers use 75, and the handlers for the domain labelled WKMO_LBL use 72. The WKMO_LBL label is already a named value, but its limit is a bare number.

The root cause is that the same rule is written out many times across several forms, and the copies have drifted apart. Another administration form checks Self-Care, Self-Direction and Social against 72. A third form uses 75 for Self-Care and Self-Direction and 60 for Leisure. The communication handlers on the Form view use 75. So the ceiling for one domain currently depends on which screen the examiner happens to be using. I am not going to pick the "right" number per domain from what is in this file. The point is that each domain has exactly one ceiling and every form reads it from the same place.

I will use named per-domain limits, SELFDIR_MAX, SOCIAL_MAX and WKMO_MAX here, with SELFCARE_MAX, LEISURE_MAX and COMM_MAX for the other forms. I could have just edited the numbers so they match, but that leaves the same trap for the next edit. I could also have added a single shared constant, since several handlers use 75, but the domains really do differ (WKMO at 72 here, Leisure at 60 elsewhere). One generic limit would be wrong. IsRangeValid keeps its current signature, and the domain label argument ("Self-Direction", "Social", WKMO_LBL, or "none") is untouched.

Within each domain, the skipped and guessed handlers use the same maximum as the raw score handler, as they do now. I am keeping that coupling rather than inventing separate item-count limits. Non-numeric text still bypasses the range check entirely because of the isNum guard, and I am not changing that here. Whether IsRangeValid treats the upper bound as inclusive probably matters for whether the named values should be the true maximum score. I will read the helper before settling the values.

Every other form that validates these domains has to switch to the same names. That covers the sibling administration forms and the communication handlers in the Form view. The remaining handlers in those files, such as the Social raw score and any Leisure skipped and guessed boxes, also need to be swept so that no bare 60, 72 or 75 is left. Where the constants live, and whether scoring or norm-lookup code elsewhere has its own copy of these ceilings, still needs a look so the validation limits stay in line with them.

A test should pin down, for each domain and each of the three box types, that the maximum value is accepted and one above it is rejected, and that 0 is accepted. It should also check that the same domain gives the same result on every form. In particular, Self-Direction and Social must now behave the same on the form that used 72 and on the forms that used 75. A check that no literal range bounds remain in the IsRangeValid calls would catch future drift.